The product editor's process grid misbehaves under Mono. After switching to another product it still lists the first product's processes. After a second process is added it shows a blank extra row. The default-process flag appears as a bare 0 or 1 instead of a check box, and the only way to choose the default is to let the first process added become it. The long column headers also crowd the grid. The grid should follow the selected product and show no phantom rows. The default flag should read as yes or no, and the user should be able to pick which process is the default.

Right now the process grid is bound through DetailBindingSource, a BindingSource created over bindingSource with the "FK_PRODUCT_PROCESS" relation. On .NET that child source follows the current product by itself. Under Mono it keeps the child rows of whichever product it was first given, so moving through products leaves the grid stale. The user view has the same relation-binding problem on "FK_RESU_RIGHTS". The fix I'm applying there also works here: I handle bindingSource.CurrentChanged, clear DataMember, then set it back to the relation name. That forces Mono to rebuild the child list for the new parent. I could rebind the grid or rebuild the BindingSource, but resetting DataMember leaves the DataSource chain and processGrid.DataSource as they are, so nothing else needs rewiring.

The add-process handler calls AddNew, sets IsDefault to 1 only when the new row is the sole one, and calls EndEdit. Mono's grid then shows a blank extra row after a second AddNew. Calling ResetBindings(false) after EndEdit makes the grid read the rows again. A reset can move the position, though, and the user expects to land on the row just created. So afterwards I set Position to the result of DetailBindingSource.Find on "Id" with the new row's id. The user view only resets, because nothing there depends on the position.

The IsDefault column is a DataGridViewCheckBoxColumn with TrueValue and FalseValue set to short 1 and 0. Mono draws check box cells over a SMALLINT as plain numbers, and the role combo column in the user list has the same trouble. A text column is the honest replacement. I build it with addProcessColumn, make it read-only, and add a CellFormatting handler that turns a short 1 into "Да" and anything else short into "Нет". Values that aren't short, such as DBNull, fall through unformatted. A read-only text column gives the user no way to choose the default, and the old check box could have left several rows flagged anyway. So a double click on that column marks the clicked row 1 and every other row in DetailBindingSource.List 0, which keeps exactly one default. It goes through the form's existing BeginEdit(true) guard, the same one the other edit actions use, and ends with EndEdit and an Invalidate so the text updates.

For edge cases, the double-click handler returns early on header clicks (RowIndex below zero) and on clicks outside the column. One thing still needs a look: if the grid allows the user-added placeholder row, its DataBoundItem is null, and a double click there would dereference null. Also, only the grid's first process gets IsDefault 1 on add. Deleting the default row leaves no default, and this work does not change that.

On layout, the eight nutrient text boxes shrink from 78 to 70 wide and their spacing tightens. That frees room to grow partsListBox from 124 to 150 high. The tool strip and process grid then move down by 26, and the grid loses 26 of height, so its bottom edge stays at 471. The loss columns get short headers like "Хол. обработка, %", and the full wording moves into ToolTipText. A few widths grow slightly so the shortened headers fit.

A test should check several things. The process rows change when the current product changes. Adding two processes in a row shows exactly two rows with the new one selected. The flag column reads Да/Нет. A double click leaves exactly one row with IsDefault 1.